Several accessors and small methods in this interop wrapper code copy a field or a call result into a throwaway local, such as `e`, `x` or `value`, and then immediately return that local. The constructors of `NativeUnicodeString` and `ComponentEventArgsWrapper` also stage values in temporaries before assigning them to fields. This noise makes simple members harder to read and review. I want these members to return or assign the value directly. Behaviour, including the `GC.KeepAlive(this)` calls and the order of side effects, must stay exactly as it is today.

Right now `GetNativeObjectPtr` loads `m_pAepxProjData` into a local `e` and returns it. The `LocalId` and `PeerId` getters go through `x`, and the `_tag`, `_installation`, `_location` and `_surftype` getters go through `value`. The singleton accessor on `NavManager` creates `m_pInstance` if it is null, then copies it into `e` before returning it. `CheckClientQueueStatus` and `CheckZeroDocState` declare `bool e` at the top, call into `Module1`, call `GC.KeepAlive(this)`, assign the saved result to `e`, and return it. The quiescent-state method copies `quiescent` into `e` for no reason. None of these temporaries carries meaning. They just spread each member over more lines than its logic needs.

The fix is to return the field, or the already-named local, directly. In the two `Check...` methods I keep the descriptive locals `queued` and `noDocuments`. The native call has to happen before `GC.KeepAlive(this)`, so the result must be captured first. Moving the `Module1` call into the return statement would put it after the keep-alive. That changes when the object can be collected relative to the native call, which defeats the purpose of the keep-alive. So only the redundant `e` goes, and the call / keep-alive / return order stays as it is.

In the `NativeUnicodeString` constructor I assign `Marshal.StringToHGlobalUni(_from_object)` straight to `this._ip`. The following line already reads `_ip.ToPointer()` and writes it through the `long*` cast into `_to_object`, so that write still sees the same value. I leave the pointer cast and the rest of the constructor alone. `ComponentEventArgsWrapper` gets the same treatment: `_localId` and `_peerId` are assigned from `e.LocalId` and `e.PeerId` in the same order, so any getter side effects on the event args still happen in that order.

These are all local, semantics-preserving rewrites of member bodies. Signatures, visibility and `unsafe` modifiers do not change, so callers are unaffected. I want to avoid going further, for example inlining the lazy-init in the `NavManager` accessor or restructuring the quiescent-state branch. That would mix behaviour-affecting edits into a readability cleanup.

Testing is mostly regression. `GetNativeObjectPtr` should return the stored pointer. The `ComponentEventArgsWrapper` getters should round-trip the `LocalId`/`PeerId` of the args they were built from. The string and int getters should return what was stored. The singleton accessor should return the same instance on repeated calls. `NativeUnicodeString` should still write a pointer to the marshalled string into `_to_object`. The two `Check...` methods should still return whatever the `Module1` functions report.